Unit attacks are invisible to the rest of the game. When a unit strikes a target, nothing outside the damage code learns about it, so presentation code cannot react to the hit, for example by playing an attack effect or aiming a projectile. The unit's attack rate is also treated as a per-minute value, while towers and the data treat attack speed as attacks per second. Units should announce each strike along with its damage details, expose their damage value through a common contract, and use attack speed in attacks per second, the same way towers do.

Right now BaseUnit reads the AttackSpeed attribute into AttackRpm, with a default of 60, and sets the cooldown to 60 divided by AttackRpm, clamped to at least 1. It then calls DamageService.Strike with itself, the target and AttackDamage, and the service builds the DamageInfo internally. Because of this, the unit has no DamageInfo object it can hand to listeners. The service is also turning into a generic striker, since towers now go through it in Tick, and for that it takes an IAttackTarget and a prebuilt IDamageInfo.

So I'll build the DamageInfo on the unit side. It stays Missile damage, carries the unit's Element and zero AOE, and aims at target.AimPosition. I raise OnStrike with a StrikeEventArgs before handing the DamageInfo to world.DamageService.Strike. The event comes through a new IDamageSource interface, so views can subscribe without knowing the concrete unit class. I could have put the event on DamageService, but then subscribers would need to filter by attacker, and a per-source event is simpler for the view that owns that unit. IDamager with DamageValue does the same for anything that wants to show or compare damage; for units it simply returns AttackDamage.

For rate, I treat AttackSpeed as attacks per second, with a default of 1, and set the cooldown to 1 / Max(0.01, AttackSpeed), which matches the tower code in DamageService. I keep AttackRpm as AttackSpeed * 60 so existing readers keep working. The old clamp of at least 1 rpm capped the cooldown at 60 seconds. The new floor of 0.01 per second allows up to 100 seconds, so a zero or missing-but-present attribute still does not divide by zero. Data that stored rpm values will now attack 60 times faster, so the unit data probably needs a look. OnShieldRemoved changes to ShieldRemovedEventHandler to match IUnit, and every subscriber has to be updated.

Tests should check three things. The cooldown with AttackSpeed 2 is 0.5 seconds. OnStrike fires exactly once per strike, before the damage is applied, with a DamageInfo that carries the unit, AttackDamage and the target's AimPosition. No strike happens while the cooldown is still above zero.